In the vacation-day handling code, two methods use a local variable named `mouth` to hold the month of a date, and then use it to index the per-month list of day codes. The misspelling makes the code confusing to read and search. Rename it to read correctly. Behaviour must stay exactly the same: same list entries read and written, same day codes checked.

Two places do the same thing. One works from `init`, the other from `dateVacations`. Each takes the `Day` and `Month`, stores the month in `mouth`, splits `list[mouth - 1]` on commas into `arrayDay`, edits a day entry, rebuilds a comma-joined string, and writes it back to `list[mouth - 1]`. The name is only a typo for "month". Someone reading quickly could think it means something else, and a search for "month" finds neither variable.

The fix is a plain rename to `month` in both methods. That means the declaration, the read index and the write-back index. Both variables are method locals, so nothing outside these methods refers to them. I will check each method for any other use of the old name so none is left behind; otherwise the build fails. The index stays `month - 1` and the code list stays as it is, so results are identical. A quick check: marking a vacation day in some month, then clearing it, should update the same text box as it did before the rename.